The level editor's layer checkboxes are named layer1Checkbox, layer2Checkbox and layer3Checkbox. Code and tests therefore have to remember which number means ground, buildings or units. Several helpers also have misleading names. I want names that say what each thing is, with no change in behaviour.

The form holds three layer checkboxes captioned "Ground", "Buildings" and "Units". Their fields are numbered, so the copy and delete logic reads as "layer2Checkbox.Checked" and the reader has to map 2 to buildings. I'm renaming them to groundLayerCheckbox, buildingsLayerCheckbox and unitsLayerCheckbox. Other names also mislead. IsBasisUnderMouse and IsBuildingUnderMouse take a MapTile and never look at the mouse, so they become IsBasis and HasBuilding. RedrawAdjusting really redraws the neighbours, so it becomes RedrawAdjacent. UpdateStatusLabelForBasis only builds a string, so it becomes GetBasisProductsText. The layer-sum logic and the captions stay as they are.

The tests reach fields and methods by reflection through string names, such as Field<CheckBox>("layer3Checkbox") and Call("UpdateStatusLabelForBasis", 3). The compiler won't catch those, so I have to update each string by hand. In the copy/paste test and the layer-delete test, the units and buildings checkbox lookups must use the new names. The existing assertions on Unit, Building and unitsPlayer1Counter should still pass unchanged, which confirms this is a pure rename.